The upload-scripts test reads the host log with its own hand-written shared-read code. Another test has its own copy of the same logic, and the helper has a third. This should live in one place, so that every test reads files beside their writers the same way and works under Mono.

The upload test clicks "Upload Scripts", waits up to 30000 ms for the background worker to go idle, and then opens HostEnvironment.Logger.LogFile. It opens the file as a FileStream with FileShare.ReadWrite, seeks to logStart and reads to the end. The Ui helper already has a LogAfter(position) that does the same thing. A second test also has a private Read(path) that opens a file the same shared way, because Mono refuses a writer while a plain reader has the file open. That makes three copies of one rule, and any fix to it has to be made three times.

I'll put the FileStream logic in a single Ui.ReadShared(path, position = 0). LogAfter becomes a thin wrapper over it, and the private Read is removed in favour of the shared method. This test then just returns Ui.LogAfter(logStart). Setting Position is equivalent to Seek from Begin, so the log slice returned stays the same. The test should still check that only the log written after logStart comes back.